The code loader's acknowledgement message decodes the device's status word into its own ChpOsError enum. This duplicates the OS error type in the shared Qualefen.Chp.Communication library. The loader should report device errors with the shared type, so callers and the rest of the toolset can handle them consistently.

Right now the ack message reads three uints from the 512-byte buffer: the message id, the requested op and the status. It casts the status to ChpOsError and exposes it through the public Error property. If the id is AckWithErrorString, it also reads an ASCII error string. The loader then compares response.Error against ChpOsError.Ok and switches on members like NoEntity, TooBig and Busy to build its messages. I want to drop the private enum and use OSError from Qualefen.Chp.Communication. The other option is to keep ChpOsError and convert between the two at the edges. That would leave two enums that could drift apart, so I won't do it.

The parsing stays a raw uint cast, so the numeric values in OSError have to match what the device sends. That needs checking, especially that OSError.None is zero, the value Ok stood for. Each member name used in the loader's switch also has to exist in OSError. The loader needs the new using directive, and so does any other code that names the OSError type. A test should build an ack buffer with known status values, including the error-string case, and confirm each one decodes to the expected OSError member.